In ICMModel's link-to-section switch, and in the sluice and weir rule validations, values pass through single-use temporaries with names like tempSluice, tempWeir and tempRegulatorType, and a weir is cast to its own type again. This noise makes the code harder to read. It should be tidied with no change in behaviour.

In the switch over link types, the Weir, Sluice and Orifice cases each store the result of their Build call in a local variable and then copy that variable straight into item. The locals are never used again, so the result can go into item directly. The Conduit case and the comment about other link types stay as they are. Each of the three Build calls keeps its exact arguments. Time is still passed for weirs and sluices, and it is still not passed for orifices.

In the sluice rule, tempSluice becomes sluice, and Link.Type is compared with VSGATE inline instead of through tempRegulatorType. In the weir rule, tempWeir becomes weir and the cast ((Weir)tempWeir) goes away. It is redundant because OfType<Weir>() already returns Weir values. The null checks and error messages stay the same. No new tests are needed. The existing tests for section building and regulator validation should still pass unchanged.